The high score display keeps its Finished event subscribers in a backing field named just "o". The name says nothing, and the comment about the unchecked call has to talk about "o". The field should get a name that says it backs Finished, with no change in behaviour.

HSDisplay declares its Finished event with explicit add and remove accessors over a field called o. In the update it checks for a Start, A or B press while isUp is set, and then calls o(this, new EventArgs()) without a null check. The comment defends that by saying HighScoreState's constructor subscribes before any update. Nothing is broken here. The one-letter name just hides that this is the event's delegate. I'm renaming it to finished, and the same sweep renames the tutorial component's q to finished as well.

I'll keep the explicit accessors rather than fold them into a field-like event. That keeps the change a pure rename with no effect on the compiled event surface. The comment needs its reference updated so it still names the field. The missing null check stays exactly as it is, along with its stated reliance on HighScoreState. Because behaviour doesn't change, a test only needs to confirm that pressing A, B or Start with isUp set still raises Finished once.